The "only active" terminal command filter returns nothing when the confirmed-only option is off. Unconfirmed commands, with status -1, are never listed as active. Active should mean not yet done. That covers created or received commands when confirmed, and every unconfirmed command otherwise, so the listing stays useful in both modes.

Today, when OnlyActive is set, the criteria add an Or of Status equal to TerminalCommand.CreatedStatus and Status equal to TerminalCommand.ReceivedStatus. This is combined with the confirmed/unconfirmed filter above it. The existing comment says so itself: with OnlyConfirmed off, the set is restricted to status -1, and -1 is neither 0 nor 2, so the intersection is always empty. The fix is to widen the active restriction to also accept TerminalCommand.UnconfirmedStatus.

I nest another Restrictions.Or, because Restrictions.Or takes two criteria. I leave the confirmed/unconfirmed filter alone, so it still does the narrowing. With OnlyConfirmed on, the extra -1 branch matches nothing new. With it off, every unconfirmed command counts as active. The else branch is untouched.

I also update the comment to state the intended meaning rather than the bug. A test should cover both modes. With OnlyConfirmed on, OnlyActive should return only statuses 0 and 2. With it off, it should return the -1 commands instead of an empty result.